The application's main window class has a meaningless name, KKOPDBNGMHLLBHHKDMOFCGEOABDPBHIGLKCE, and every form, dialog, grid and helper refers to it by that name. It should be renamed MainForm so that code holding or receiving the main window is readable and easier to maintain.

The main window is a partial class, KKOPDBNGMHLLBHHKDMOFCGEOABDPBHIGLKCE, deriving from GmsManager.MainFormKlasse in the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace. Its name is unclear, and it spreads wherever the main form is typed. That includes fields like Manager, OwnerForm, ParentMainForm, Context and owner, plus parameters such as the owner in Setup here and the arguments of Prepare, Initialize and SetDomainPreparation. Readers cannot tell that these all mean the main window. I rename the class itself to MainForm and update every reference. I keep the namespace and base class as they are, so behaviour does not change. A type alias or wrapper would only add a second name for the same thing.

Because the class is partial, every part must be renamed together or the build breaks. I also need to update each cast, such as Application.Instance.MainForm used with "as", and every signature, including the owner parameter of this Setup. Other names that are still unclear can stay for now. The test is simply that the solution compiles and the main form, dialogs and grids still open with the right owner.